The Amazon S3 tasks still use the old names for object types and result codes: String and File for object types, and Failure, Yes and No for results. These need to match the renamed enumerations they depend on, so the plugin builds again and its results line up with what the workflow engine expects.

In the base S3 task constructor, AccessKey, SecretKey and Bucket are created as QuaberiaObjectType.String. When the connection fails, or when a subclass throws inside the try block, LastResult is set to ResultCode.Failure. The shared enumerations now use StaticValue and FileValue for object types. For result codes they use Fail, SuccessData and SuccessNoData. So I am changing names here, not behaviour: String becomes StaticValue, File becomes FileValue, and Failure becomes Fail. The catch block still turns exceptions into a failure result rather than letting them propagate.

The other S3 tasks need the same changes. These are import file, export file, import bucket and export file list. Export file list is the one needing care: it maps "objects found" to Yes and "none found" to No. Those map to SuccessData and SuccessNoData, and a non-OK status still gives Fail. Its comment needs updating to match. Files beyond these probably refer to the old names as well and still need a look. A test should confirm that a failed connection gives Fail. It should also confirm that an empty and a non-empty listing give SuccessNoData and SuccessData respectively.